In the ranged attack code, several local variable names make it hard to tell what they hold. The layer mask for the pierce raycast is called `eHits`, the right-edge viewport point is `infVector`, and in target selection the `AIBase` array is `parasites` and the filtered, ordered sequence is `newList`. Readers have to reverse-engineer their meaning. These locals, and the comment that mentions the mask, should get names that describe their contents. Gameplay behaviour must stay exactly the same.

The ranged attack does two things I care about here. After applying a hit, it casts a ray from the player toward `lastEnemyClicked` and damages every enemy the ray passes on layers 16, 17 and 19. The mask for that raycast is a const named `eHits`. The name reads like a hit collection, but the value is a layer bitmask. Separately, `hasFoundTargetEnemy` projects the right edge of the viewport at mid-height onto the z = 0 plane and stores it as `infVector`. It then collects all `AIBase` objects into `parasites`. It keeps those with x strictly between the player's x and that edge whose `Type` is in `targetableEnemies`, orders them by ascending x into `newList`, and picks the first one. The names `infVector`, `parasites` and `newList` say little or mislead. `parasites` especially implies a subset, yet the array holds every `AIBase`.

I'm going to rename these locals rather than restructure anything. I'll use `enemyLayers` for the mask, `screenEdge` for the projected point, `enemies` for the full array, `targets` for the filtered ordered sequence, and `enemy` as the lambda parameter. I could pull the mask out into a serialized `LayerMask` field, or replace `Count() > 0` with `FirstOrDefault`. Both would change either inspector setup or evaluation behaviour, and this task is about readability only. The comment above the raycast also names the mask, so it has to follow the rename. Otherwise it would point at a variable that no longer exists.

All of these are method-local, so nothing outside these two methods should need to change. The behaviour stays identical: the same mask bits, the same strict bounds, the same ordering and the same first-element pick. A test is mostly a compile check. At most it could confirm that the nearest in-range targetable enemy is still chosen and that enemies along the ray still take damage.